The client's command interpreter does not line up with the status and invoke-type enums it relies on. On startup it should find the unfinished InProcess command, and any command whose process has completed (including a RESTARTSERVER still awaiting reboot confirmation). Instead it compares the queue's Status attribute against enum names that are not the queue's encoding, so these lookups find nothing. Shell scripts are also published with an invoke-type member that does not fit the shared enum. Recovery after a restart and restart confirmation should work again, and the interpreter should agree with the current enum definitions.

Three lookups in this utility scan CommandQueue.XmlDocCommandQueue for Command elements by Status and take the lowest numeric Id. They sit in the startup path (twice) and in CheckRestartServerStatus. Today they compare the attribute with CommandInterpreter.CommandStatus.InProgress.ToString() or CommandStatus.ProcessExited.ToString(). A later check before reporting completion does the same. Those calls produce enum member names, so they only match if the queue stores names. The status values belong to CommandQueue.CommandStatus, and the queue probably writes the numeric value of that enum. If so, none of these comparisons can succeed. The startup code then never resumes the command left InProcess, and a restarted server is never confirmed.

I will compare against ((int)CommandQueue.CommandStatus.InProcess).ToString() and ((int)CommandQueue.CommandStatus.ProcessCompleted).ToString(). That matches the format the queue holds and points at the enum that owns these states. Another option is to parse the attribute into the enum inside each query. That would accept both names and numbers, but it adds parse-failure handling to every LINQ clause and hides which format is actually written. One encoding, compared directly, is easier to reason about. I still need to confirm in the queue-writing code that the value really is the integer cast and not the name. I should also check that InProcess and ProcessCompleted mean the same states the old InProgress and ProcessExited checks targeted.

The re-check before marking a restart complete must use the same ProcessCompleted string as the lookup that found the element. If it does not, a command found in one format would be rejected in the other and never reported. I am keeping that re-check. It exists so a command whose status changed while the log was being read is not marked complete, and the new value does not change that purpose.

The shell-script path sets executeshellCommand.CommandInvokeType to CommandInvokeType.CommandInterpreter, which I am changing to CommandInvokeType.COMMAND. This belongs to the same alignment. Other files are moving to Installation_Status.Installation_Pending and InProgress, and NotificationErrorType.JAMCRegistrationFailure. Whatever consumes ExternalCommandExecuterPayLoad probably branches on this value, so I should look at that subscriber. It needs to handle COMMAND the way it handled the old member, or script completion won't route back here.

Several edge cases stay as they are. The Status attribute is not trimmed, unlike Id, so stray whitespace would still cause a miss. Ids that are not integers still make int.Parse throw, and the comment says the constructor rethrows that. Entries already on disk with name-style statuses, if any exist from earlier builds, will no longer match. They would sit in the queue unrecovered, so a one-time look at existing queues on deployed clients is worthwhile. The comment mentioning "InProgress" describes intent, not a literal value, so it can stay.

Tests should build a queue document with two commands whose Status is the InProcess integer and check that startup picks the lower Id. They should also check that a ProcessCompleted RESTARTSERVER entry is found by CheckRestartServerStatus and reported once its log confirms. A negative case should show that an element whose Status holds the enum name is ignored, which pins down the encoding. A further test should assert that the published shell payload carries CommandInvokeType.COMMAND.